The report XML reader's element-name tables are scattered across its source files, with the segment-footer and quick-block tables declared beside their loaders. I want the whole element vocabulary defined in one place, so a misspelled or unknown element fails with a clear error giving its line and position.

Right now this part of the partial Reader class declares the _reader field and eleven static symbol dictionaries: the segment footer, QuickText, QuickImage and QuickList, and QuickTable with its header, footer, divider, row, text-cell and image-cell tables. The switches in methods like LoadSegmentFooter read those tables, but where each one gets filled still needs a look. Because the tables live in several files, nothing holds the full set of element names, so the reader has no single place to check each element against.

I am moving every table into one static constructor that builds them from name strings ("a|b" gives one code two names), alongside a vocabulary set that Next() checks. Leaving the declarations here would declare the same field twice and fail to compile, so they come out of this file. I also need to confirm _reader and each of these dictionaries is declared exactly once elsewhere. Lazy per-table setup would not work, because the vocabulary must be complete before the first Next(). Tests should cover three things: segment footers and quick tables still load the same, aliased names such as Background still resolve, and an unknown element raises an XmlException with its line and position.